Kira's skill states hard-code Wwise event names as string literals scattered across files, like the bomb dash's "Play_Kira_BombDash" and the borrowed commando grenade explosion. Renaming or swapping a sound means hunting down every literal, and a typo fails silently. Every Kira sound event should be referenced from one place.

The bomb dash state sets its public static dodgeSoundString to "Play_Kira_BombDash". In OnEnter it plays that and then "Play_commando_M2_grenade_explo" inline. Other Kira states do the same thing: Sheer Heart Attack, the detonate click, Bites the Dust, the touch swing. The detonate state already calls KiraSounds.DetonateLine(), so KiraSounds is the natural home for Kira's sound names. I'm moving each literal there as a named entry, here bombDashLaunch and bombDashExplosion, rather than giving each state its own constants. That keeps one table to audit against the soundbank.

Each entry has to keep the exact string it replaces, or the event quietly stops playing. dodgeSoundString stays a public static field and is now initialised from KiraSounds.bombDashLaunch, so anything that overrides it still works. The explosion moves to a named entry too, even though it's a vanilla commando event and not a Kira one. A test should check that every KiraSounds value equals the old literal.